A room journal created by the live journal factory keeps the session it was built on to itself. Callers holding only the journal therefore cannot see who else is connected to the room or which connection they are. Tests and client code need that presence information, for example to wait until a second guest has entered before posting.

Today the factory's Create takes an ISessionCommunication and uses it to build the LiveOpsSystem. The session is then lost: RoomJournal only exposes Properties, Time, Journal and Ops. Anyone who calls JoinRoomAsync and gets a RoomJournal back has no way to reach ConnectedUsers or LocalCommUser. The cleanest fix is to carry the same session object on RoomJournal as a public field, set next to Ops in the initializer. The alternative is to dig it out of LiveOpsSystem, but that depends on whether LiveOpsSystem exposes it at all, which I would need to check, and it couples callers to the ops internals. Returning a tuple from JoinRoomAsync would also work, but it splits state that belongs together.

Other journal factories that build a RoomJournal probably need a look, because they would leave Session null. A test should have two guests join the demo room. It should wait until the first guest's session lists the second guest's ConnectionId, then check that a property posted by one guest appears in the other guest's journal.